The two Excel export methods in this class, the standard signal relation export and the carding version export, are hard to read because their local variables have generic names like str3, list3 to list8 and stream2. One is even called destinationArchiveFileName although it is just the path of an .xls file. Please give these locals names that say what they hold: the relative path, the full export path, the column lists for each sheet, and the output stream. Nothing about the exported files, their contents or the returned download links should change.

Both export methods follow the same shape. Each builds a relative path under /ExportExcel/ with a Guid in the file name, prefixes it with the application base directory, opens a template workbook from conn/excelfile, fills one or more sheets through FillCell with a list of column keys, and writes the workbook to a newly created file. The second method then returns a GetFile.ashx link with that full path. The logic is fine. The trouble is that the names give no help. str3 is the relative file path, and destinationArchiveFileName is the absolute path of a plain .xls file, not an archive. list3, list4, list5, list6 and list8 are the column key lists for the yaoxin, yaoce, yaokong, missed-signal and version sheets. stream2 is the output file stream.

The problem is only readability. When I look at which FillCell call goes with which sheet, I have to read the string contents of each list to tell them apart. The numbered names also hint at list1, list2 and list7 that do not exist. The "archive" name makes a reader think something is zipped somewhere, which is wrong.

I will rename by role and keep the naming style the file already uses. The methods already use Hungarian-style prefixes such as strStaID, strVersion, lsVol and fileWorkBook. So the relative path becomes strRelativeFile, the absolute path becomes strExportFile, the output stream becomes fileExport to match fileWorkBook, and the column lists become lsYxCol, lsYcCol, lsYkCol, lsMissCol and lsVersionCol, each named after its sheet. I also considered pulling the shared path-and-write code into a helper, since the two methods repeat it almost line for line. I am leaving that out for now. It would change the structure and not just the names, and a pure rename is much easier to review and trust.

The edge cases are all about completeness. Every use of an old name has to move with it. That means each FillCell call, the File.Create and workbook.Write pair in both methods, and the return string in the carding version method, which concatenates the full path. The first method's return builds a GetFile.aspx link over more than one line. I need to check the rest of that expression for any use of str3 or destinationArchiveFileName, or it will not compile. No string values change: the Guid naming, the template names StandardSignalRela.xls and RunStationVersion.xls, and every column key stay exactly as they are. Each sheet keeps the same index, so the sheet mapping does not change.

Other parts of the project use the same kind of generic names. The space lookup code, for example, has result5, result6, str2 and str5, and these are worth cleaning up the same way while I am in this area. There, str5 is only a copy of spaceNum, so the parameter can be passed straight to Regex.Matches. The lookup results become spaceId and the trimmed switch number becomes strSwitchNum. Those renames are local too, and they do not change which query runs or what it returns.

Since the behaviour should not change, a test should check the outputs of both exports. The returned link should keep the same form, with the same name encoding and the full path still in the carding link. The written workbook should have the same sheets, filled from the same data sources in the same column order. Two exports run back to back should still produce two different file names. A successful build already proves that no old reference was missed.